The doc comments on the first members of UserGender, UserMaritalStatus and UserEthnicity don't describe those members. They are general notes placed in the wrong spot, and they show up as tooltips on male, single and asian. Those misleading comments should be cleaned up so each member's documentation is accurate.

Right now each of these enums has a summary block attached to its first member. On UserGender it sits on male and explains implicit numbering from 0. On UserMaritalStatus it sits on single and points to a note on UserSexualOrientation. On UserEthnicity it sits on asian and says both enums end with their own other. Because a summary binds to the next declaration, IDE help for male, single and asian shows text about the enum as a whole, or about some other type. I'm removing these blocks rather than moving them up to the enum level. The existing block comment above each enum already serves as its documentation, and these notes repeat things the declarations already make plain.

The members and their order stay exactly as they are, so every implicit value stays the same and nothing that saves or sends these numbers is affected. A matching cleanup is happening on SampleCount in the Prism utilities. There is nothing to test beyond confirming that the build still succeeds.